Several special bubbles misbehave once play moves past the first turn or the level is loaded again. A butterfly reused from the pool keeps its old state, so it may not reappear over its covered bubble. Shooting one duplicator also recolours another duplicator that was never hit. An active magic cauldron stacks a new set of clouds each time it redraws. A magic mirror can roll its colour from a board scan left over from an earlier turn or board. Each of these should behave the same on every turn and every load, and the Lannodex tests should catch it if any of them regresses.

The butterfly test only checks the first load of level 19. The butterfly's OnSpawn resets its art and m_shouldFly, but it does not reset m_shouldPopAffectedBubble, m_bubbleInited, m_tempLayer or m_affectedBubble. A pooled instance therefore comes back with state from its last life. I will reset all of these in OnSpawn and put the temporary layer back to editorLayer. The test should then reload level 19 with Shooter.Load, check that the same butterfly object sits at (1,0) on layer 1, and check that the red bubble underneath is still there.

The duplicator test picks its bubble with Single, but the level has two duplicators, so the query has to name one by column. The recolour in the duplicator is gated only on mirrorHitColor. I will also require that a bubble actually landed inside, and clear that flag afterwards. The test then records the colour of the duplicator in column 7, shoots the one in column 2, and asserts that column 7 keeps its colour.

In the cauldron, each assignment to IsCauldronActive redraws the clouds, and the clouds are destroyed only in the inactive branch. Destroyed entries also stay in objectsBehindCloud. A second activation therefore stacks new clouds on top of the old ones. OnTurnStart also adds to m_neighbors without ever clearing it, so cells from earlier positions stay in the set. I prefer to always destroy and clear the list before redrawing, and to clear m_neighbors each turn. The other option is to skip redraws when the value does not change, but then the clouds would never follow the cauldron's current neighbours. The loose `Clouds() >= 2` assertion hid the duplicates, so it becomes an exact 2.

For the magic mirror, lastUpdated is never reset, so a mirror can reuse a shared scan from another turn or another board. I will set it to -1 at turn start. The colour pick uses RoundToInt over the scaled value, which gives the two end colours half the chance of the others. I will switch it to a uniform Random.Range over the list. The new test builds a red-and-green board in the editor with a mirror over red, seeds Random, shoots, and asserts the result is green. That ties the roll to the current board instead of a stale one.